The thumbnail-saving test leaves the saved PNG file locked. Windows then keeps the file in use, so test cleanup and later overwrites can fail. Saving and reading the thumbnail should release the file handle as soon as each step finishes.

Right now the test checks the saved thumbnail with Image.FromFile(thumbnail) inside a using block. In System.Drawing, an image loaded that way holds its file, and the handle's lifetime is tied to the image object in ways that are easy to get wrong. On the production side, SaveToFile calls _image.Save(path, ImageFormat.Png) directly. So we don't control when the written file gets closed. Either of these can leave the thumbnail locked when the temp directory is deleted, or when a second save targets the same path.

I'll make both sides own the stream explicitly. SaveToFile creates the file with File.Create, saves into that stream, and disposes it. The test opens the file with File.OpenRead and decodes it with Image.FromStream, with both wrapped in using blocks. I'm choosing explicit streams over a GC.Collect in teardown or a retry loop because they make the release deterministic. Each image must be disposed before its stream, so the using order matters. The test still asserts the width is 8. Cleanup should then delete the directory without an in-use error. Other callers of Image.FromFile in the codebase probably need the same look.